The enum of challenge and step names in the ZALNERO.Forgot namespace has accumulated stale members, including case-only near-duplicates such as OTP beside otp, Sms beside SMS, Totp beside TOTP and PINGme beside PingMe, plus entries like IAFail, IAReset, MobileApp, Pictograph, Portal and Reset. Prune it to the values the forgot flow actually uses, so names resolve unambiguously and the list stays maintainable.

The enum currently lists every step or challenge name the forgot flow might meet, and several differ from another member only by letter case. With case-insensitive parsing, a name like "sms" or "totp" could match more than one member, and which one wins is not obvious. That is probably how this ambiguity surfaces. The remaining extras, IAFail, IAReset, MobileApp, Pictograph, Portal and Reset, look like leftovers. I plan to drop exactly those ten and keep the rest, including the spelling that appears to be canonical in each case pair (otp, SMS, TOTP, PingMe). I will not add aliases or rename anything, because a shorter list is easier to reason about than a mapping layer.

The members carry no explicit values, so removing entries shifts the underlying integer of everything after them. I still need to check whether any of these values are stored or sent as numbers rather than names. I also need to search the project for references to the dropped members, including string comparisons, since nothing else is being edited alongside this. A test should parse each surviving name, in mixed case, and confirm it maps to a single expected member. It should also confirm that the dropped names behave as the caller's unknown-value handling expects.